The product constructors name their list parameter m_InstallVintage. The m_ prefix marks a field in this codebase, so a reader takes the list for the object's own state. It is really the caller's list, which the constructor appends to. The parameter needs a name that shows it is passed in.

In Content, the constructor takes the caller's List<BaseVintage> as m_InstallVintage. The class's real fields all start with m_, such as m_strDescription and m_dictFolders. So the parameter looks like one of them, and it hides that Content adds a "CONTENT" BaseVintage to a list someone else owns. I rename the parameter to listInstallVintage, which fits the prefix style used elsewhere, and update the one Add call that uses it. Behaviour stays the same.

The same misleading name appears in Zip9Coder, StreetWare, Calgary, CASS and Explorer. I rename it there too so the product classes stay consistent. Callers probably pass the list by position, so they don't need to change, but a caller that uses named arguments would break. I'll search for "m_InstallVintage:" to check. There is nothing new to test: existing tests should still show exactly one entry added per constructed product, except StreetWare, whose constructor adds none.